Several methods in this class keep temporary locals that are assigned once and read once, such as a copy of the input string, a culture variable, a result double and an app-data path string. They add noise without adding meaning. The wanted outcome is leaner code that behaves exactly as before.

ConvertDateString2OADate copies strDate into strTimestamp and stores CultureInfo.InvariantCulture in a local. It parses with DateTime.ParseExact using the format from ResourceStrings.GetString(16055), then puts ToOADate() into dOA_Time before returning it. None of these intermediates is read twice or changed, so I can pass strDate and the invariant culture straight into ParseExact and return OutTime.ToOADate() directly. I keep strDateFormatString and OutTime as named locals because they make the parse step readable. In the user-data setup, localAppData only carries Environment.GetFolderPath(ApplicationData) over to UserDataDirectory, so I assign UserDataDirectory directly. The trailing-backslash check after it stays as it is.

The same cleanup runs through the other files, so I make no behaviour change here. Exceptions from ParseExact still propagate to callers as before. A test should check that a date string in the resource format still converts to the same OA date value.